The invoice screen for a unit (frmAtendimentoFatura) has no way to print a statement of the unit's invoices. Staff want an extract button there. It should ask whether they want the full statement or only the last year. Choosing the last year should print that unit's invoices from the last year, grouped by status: open, paid and under legal reserve. Invoices from other units must not appear.

The invoice screen lists a unit's faturas, but nothing on it produces a printed statement. The plan is a btExtrato button. It first asks with a yes/no prompt whose text mentions "extrato completo". Answering No limits the output to roughly the last year. The output is an ExtratoUC report with sub-reports FaturasAberto, FaturasPagas and FaturasReservaJudice, one per status. Reusing the existing report path means UltimoRelatorio can capture the result. The alternative, one flat list with a status column, would not separate the statuses the way staff read them.

The test uses the fixture from CriarFaturas. It checks that the open section lists 02/2026 before 01/2026, so the order is descending by reference. Paid should show 12/2025 and legal reserve 11/2025. Whatever 30005 is in the fixture, probably another unit's invoice or one outside the period, it must not appear. I still need to look at the fixture to confirm which.